The nav bar links on this register form are wired to handlers whose names have nothing to do with what they do. The "All" link calls `locationSearchButtonContent_LinkClicked`, "New" calls `acbStockMovementContent_LinkClicked`, "Open" calls `acbSupplierContent_LinkClicked`, "Detail" calls `nbMovementStockJournalContent_LinkClicked`, and "Export" calls `NbLinkExport_LinkClicked`. Reading the code or a stack trace, nobody can tell which link was clicked. The handlers should be named after the links they serve, matching the existing `nbRefresh` and `nbPrint` pattern. Behaviour must stay exactly the same.

Right now `formEventHandlers` attaches one `NavBarLinkEventHandler` to each nav bar item: `nbNew`, `nbRefresh`, `nbAll`, `nbOpen`, `nbPrint`, `nbExport` and `nbDetail`. Two of them already follow the clear pattern: `nbRefresh_LinkClicked` and `nbPrint_LinkClicked`. The rest point at handlers whose names describe unrelated controls. `locationSearchButtonContent_LinkClicked` forwards to `btnAll_Click`. `acbStockMovementContent_LinkClicked` calls `NewRecord`. `acbSupplierContent_LinkClicked` calls `EditFocusedRecord`. `nbMovementStockJournalContent_LinkClicked` calls `ShowFocusedDetail`. `NbLinkExport_LinkClicked` calls `Export`. Why those names arose is unclear. What matters is that they mislead.

The summary comment says the handlers are marked NoInlining so each one keeps its own stack frame. That makes the frame name the thing someone sees when diagnosing a failure. A frame reading `acbSupplierContent_LinkClicked` for a click on "Open" actively sends the reader the wrong way. That is the real cost here, beyond tidiness.

My approach is to rename each handler to `<control>_LinkClicked`, the same pattern as `nbRefresh` and `nbPrint`. That gives `nbAll_LinkClicked`, `nbNew_LinkClicked`, `nbOpen_LinkClicked`, `nbDetail_LinkClicked` and `nbExport_LinkClicked`. I also update the matching subscriptions in `formEventHandlers`. I considered leaving the handlers alone and only adding comments, but comments don't show up in stack traces, so that misses the point. Another option is to subscribe `NewRecord` or `Export` directly through lambdas, which would drop the small wrapper methods. But lambdas produce compiler-generated frame names and give up the per-handler NoInlining attribute the class deliberately relies on. Keeping named methods is the better fit.

The bodies, attributes and signatures stay exactly as they are. Each handler still ignores `sender` and `e`, and the `nbAll` handler still passes null and `EventArgs.Empty` to `btnAll_Click`. Only the identifiers change, so click behaviour is unchanged. I should check the rest of the project for other references to the old names, for example a designer file that wires the same events or reflection-based lookups by method name. If the designer also subscribes these handlers, the same event would fire twice. That would be an existing issue rather than something this rename introduces, but a rename that misses a designer reference would break the build, so it needs a search. The new names must also not collide with any existing member in other parts of this partial class, and `nbExport_LinkClicked` in particular deserves a check.

The casing change from `NbLinkExport` to `nbExport` is intentional. It lines up with the field name `nbExport`, so every handler now reads as the control name plus `_LinkClicked`.

A test should pin down the wiring, not the names. Raising `LinkClicked` on each nav item should still produce the same action: new record, refresh, all, edit focused, print, export and show detail. If there is a test that inspects stack frames or method names, it should assert the new `<control>_LinkClicked` names. A build will catch any missed direct reference, since the old method names no longer exist.